Drive's "Run to…" does not run the physical train. The run-to request goes to the backend with no speed step, and the backend turns down a run-to that lacks one. Picking a destination block on Drive's board should start the selected train toward that block, as the simulation's run-to already does.

In NativeDriveControl, the physical run-to builds a PhysicalScheduleRequest with the board scope, the schedules revision, the TrainId and the DestinationBlockId. It posts this to the physical-schedules run-to endpoint. The backend runs the train at whatever speed step it is sent and refuses the request when none is given. Drive never names a speed, so the run-to always fails. The fix is to send the same default that a schedule start falls back to: ScheduleStartSpeed.Default, which is 33 on the 128-step scale, or 25 percent. That is also the speed the simulation's run-to ends up with, because ScheduleStartSpeed.Resolve fills it in there. Reusing that constant keeps the two paths in step, and it is better than hard-coding another 33 here.

ScheduleStartSpeed is internal, so it has to become public, with its Default constant, before this assembly can reference it. Resolve can stay internal. Because the reference is fully qualified, no new using is needed. Drive also has to be able to capture a destination click from the board before the panel's normal cell handling runs, and Escape should clear the prompt. A headless test should take control of the GP9, start Run to…, check that Escape clears the prompt, then click Main. It should assert that the backend accepts the request and that the train starts moving toward Main.